The laser's trigger line loses its orientation along the beam. Its right axis is set to run from the left ray hit to the right ray hit, but setting the facing toward the player afterwards rebuilds the rotation and throws that alignment away. The line should lie from the left hit to the right hit and still face the player, in both player-side branches, so it visibly spans the gap it marks.

Right now, in both branches of LaserMove, m_trsTriggerLine gets its position at the midpoint of hit1 and hit2. Its right is then set along (hit2.point - hit1.point).normalized, and after that its forward is set to the negative of the player's m_trsfrmRoler.forward. Assigning forward makes Unity compute a fresh rotation from that direction with a default up. That overwrites the roll the right assignment had just set, so the line ends up spanning some arbitrary direction. I want to set the whole rotation at once with Quaternion.LookRotation, passing the facing vector and an up taken as the cross of the facing with the right already set. That keeps the span direction as far as it can be kept while the facing holds exactly. Reordering the two assignments would not help, because each one wipes out the other. If the span happens to be parallel to the facing, the cross product degenerates, but that geometry probably doesn't come up here.

ToolLightRotate has the same pattern, where the forward assignment drops the roll, so it needs the same fix. A scene test should place both slots over a collider and then check two things: the line's right equals world right, and its forward is the negation of the player's forward.